The more-apps panel still reads its app list through the old `PelneVia.pelneVia` singleton. The SDK object is now `VGLib`, reached as `VGLib.vgLib`. The panel should fill its items from that instance so it keeps working and matches the other callers.

Today the controller loops over `PelneVia.pelneVia.smartMoreApps`. For each index it copies the entry's `url` and `image` into the matching `SmartMoreAppItem` from `itemList`, activates the item and calls `LoadItem`. The SDK singleton is being renamed across the project. `SmartMoreAppItem`, `AdLoader` and `VungleController` all switch to `VGLib.vgLib`, and the tests reset `VGLib.vgLib`. This loop has to read the same instance, or it points at something that no longer gets set up. I keep it to a straight rename: the same fields and the same loop shape.

The existing constraint still holds. `itemList` must have at least as many entries as `smartMoreApps`, because each is indexed directly. I leave that as is. It is also worth a look whether `VGLib.vgLib` can be null when this runs, since the tests clear it. A test should set up a `VGLib` with a couple of app entries. It should then check that the matching items become active and carry the right URLs.